When a hint input row is shown before its first frame, the icon text skips the custom processing that later updates get. The first displayed hint can render its icon wrong. Text set at any point, including before the first frame, should be processed the same way.

Right now HintInputRowVM hooks Text_ProcessLeftText onto m_Icon.ProcessTextCallback only in Start. The comment there even says text set before the first frame passes through unprocessed. Show can be called right after the row is instantiated or activated, before Unity runs Start. In that case m_Icon.SetText(row.Icon) runs with no callback attached, and the icon shows raw text. Moving the subscription to Awake could work. But I'd rather make hooking lazy and idempotent, so that both Start and Show trigger it. That keeps the existing Start path and covers the early Show.

The subscription then moves into a helper guarded by a bool. Show calls the helper first, and Start still calls it, so the later call becomes a no-op instead of double-subscribing. That matters because a double subscription would run the processing twice. Whatever else is hooked after the icon block in Start moves into the same helper. A test should call Show on a fresh row before any frame and assert the icon text is processed. It should also check that a later Start doesn't make the callback run twice.